Path-following movement breaks when the path lookup returns nothing. The setup crashes computing path length. Separately, the character's turn-to-path check compares the wrong values, so facing updates are wrong. A missing path should be tolerated, and the character should turn whenever it actually moves.

When the move starts, nodes comes either from GetNodes(args.PathId) or from a two-point array built from the current local position and args.Position. The GetNodes result can probably be null for an unknown path id. The code then passes nodes straight into iTween.PathLength, which would throw, before it sets percentsPerSecond, duration and speed and calls TurnToPath. I'm wrapping that block in a null check on nodes so a missing path skips the setup instead of crashing. Guarding earlier inside GetNodes would still leave this caller exposed. Whether later per-frame code also reads nodes still needs a look.

In the turning code, dir is nextPos minus the local position, but the check compares nextPos against dir. That is only equal by coincidence, so it says nothing about whether there is any movement. The real intent is to turn only when dir is nonzero, so I'm comparing dir against Vector3.zero. That also avoids setting Direction to a zero vector at the end of the path, where percent + 0.01 is clamped to 1. A test should cover a null path id not throwing, and no turn event firing at the path's endpoint.